The Shoper stock command file imports many namespaces it no longer uses, including exception, localization, parser, validator, invoice, document and report namespaces. Other ecommerce command files are being trimmed the same way as helpers and namespaces move around. The file should import only what it needs and keep compiling cleanly as that work goes on. It should not rely on incidental imports to resolve its calls. The stock lookup for each product must keep its current behaviour: a GET to product-stocks/{id} that retries when the shop answers TooManyRequests.

The handler builds a RestClient and, in a do/while loop, calls client.ExecuteAsync with a GET request to product-stocks/{id}. It passes a bare `default` as the second argument and retries when the status code is TooManyRequests. The top of the file still imports namespaces such as ZalmeMex.Common.Exceptions.Repositories, Common.Localization, Common.Types, Logic.Commands.Common, several Logic.Helpers namespaces, Logic.Services.Ecommerce and a handful of ServiceInterfaces namespaces. Nothing in the code appears to use these, and some of those namespaces are probably being reorganised alongside the other ecommerce commands. I want to drop the unused imports so the file does not depend on them.

The untyped `default` worries me. The target type of a default literal comes from overload resolution. RestSharp exposes more than one ExecuteAsync shape, and extension methods brought in by imports can add candidates. Changing the set of imports could make the call ambiguous or bind it differently. Spelling the argument as default(System.Threading.CancellationToken) pins the intended overload whatever is in scope. I could add a using for System.Threading and write default(CancellationToken), but the fully qualified form keeps the fix local to the one call. Passing a real token from the handler would be a behaviour change I don't need here.

The request path, the HTTP method, and the TooManyRequests retry with the replay flag all stay as they are. I'll check the remaining imports against every type used in the file, such as ErrorMessages, the repositories and the mediator helpers, so nothing needed goes missing. A test should confirm the file builds and that the stock query still issues GET product-stocks/{id}. It should also check that a TooManyRequests response still causes another attempt.